Instruction sheets in the entity import templates describe each column (field, whether it is required, allowed options, default, an example, notes), but each such line has to be assembled by hand. I want a single, consistent way to write one column-table line, with empty parts left out and header lines styled as headers.

Today an InstructionRow is built through an object initializer or the Header and Plain factory methods. The caller supplies the Segments list and sets HasBackground itself, so every column line in an instruction table repeats the same joining and styling work. I'll add a constructor that takes field, required, options, defaultValue, example and an optional notes. It drops null or empty parts and joins the rest with " | " into a single InstructionSegment. A null field marks a header line, so that text is bold and HasBackground is true. Declaring any constructor removes the implicit parameterless one, and existing initializer-style construction depends on it, so I also need an explicit empty constructor.

The edge cases are parts in the middle being empty, which must not leave doubled separators, and every part being empty, which gives an empty line. Tests should cover both. They should also check that a null field gives a bold line with a background while a present field gives neither. The exporters' instruction builders can probably switch to this constructor, but they still need a look.